A device saved through Machineedit keeps only eight columns of MachineManger: id, name, MachineTypeid, mode, comname, baudrate, host and mcvalid. The other columns take the schema defaults. Opening such a row from the device grid should still load it into the editor, with its name intact. Today this is not covered, and it may fail.

The existing grid tests insert fully populated MachineManger rows, as the preceding test's checks on scale_num and ipaddr suggest. Rows written by Machineedit carry only eight columns, so every other field comes from the schema's defaults. When the grid loads a row it probably maps each column onto EDeviceInfo. That mapping may throw or produce a wrong NewDevice when a column holds a default it doesn't expect, such as a null or an empty string. I want a regression test that reproduces exactly the shape Machineedit writes, rather than a hand-filled row that hides the problem.

The test inserts the row with the same column list Machineedit uses, with id 1, name 'S1' and host 127.0.0.1. It then calls devices.Display(), opens row 0 with OpenRow, and asserts that NewDevice.DeviceName is "S1". If the mapping code fails on defaulted columns, it will need a fix, which I still need to check. The assertion pins down only that the row opens and that its name survives.